The test comments begin with bare labels such as "J24, J26" or "J23:". Someone reading the tests cannot tell what these labels mean. I want each comment to open by saying in words what the test covers, for example the download and online view, so the comments explain themselves without the labels.

In this test file, two comments start with requirement-style codes. The class comment opens with "J24, J26 through a loaded EL6910 project…", and the multi-download test comment opens with "J24, the multi-download of two projects…". The codes refer to some outside list. A reader of the test does not have that list, so the codes tell them nothing. The rest of each sentence already describes the scenario, so the codes carry no information that is not already there.

I am replacing each code with plain words. "J24, J26" becomes "Download and online view", which names what the class exercises. In the multi-download comment I drop the "J24," prefix so the sentence starts at "The multi-download of two projects". The sibling test files use the same J-labels (J23, J25, J27, J28, J31, J35). They need the same treatment so the suite reads consistently. This touches comments only, so no test behaviour changes, and no new test is needed beyond checking that everything still builds.